The test helper that brings a client to the main screen does not really sign in. It starts the app and then writes the signed-in user straight into CurrentUser, sets a flag to skip the PIN, and opens the main activity by hand. Tests built on it never exercise the real login, first-PIN and welcome flow a user goes through. Tests that reach the main screen should get there through the real screens, as a user would, so that flow is covered too.

Right now SignIn clears the PIN and easy navigation managers, starts the host, waits, then sets CurrentUser.User by hand to a UserSettingsDbModel. That model carries the seed user's client id, phone, device and an Md5 secret of password plus phone, with login and PIN states set to 1. It also sets ProgramMainActivity.BackWithoutPin, clears the stack and starts ProgramMainActivity through an intent. The comment itself says the whole way from the landing screen lives in AppSession.SignIn, so this helper only fakes the end state and skips the screens it is supposed to reach.

I want to type the flow instead. AppSession.Landing already brings the host to the landing screen. From there I fill main_log_login and main_log_password, tap btnLogin, and assert that CreatePinActivity opens. I type the PIN into txtResultPin twice, using the client's own PIN or 1234 when it has none. Then I assert WelcomeVerActivity, tap btnNext and return the screen reached by the final wait. The navigation resets stay at the top and ClearStack moves up beside them, because a new process keeps no screen from an earlier run.

The first PIN only comes up on a fresh data folder; a folder with a remembered user would start elsewhere. So the invoice tests that reuse the data folder for the payer after another client need their own subfolder per device, via Path.Combine(data, "payer"). The assertions on activity names after the login and after the second PIN pin down those steps, so a broken login or PIN screen fails at the right spot, not later in the test.